The carpool ride flows still have no end-to-end tests: looking for a carpool and sending a request, accepting and rejecting requests, starting, finishing and cancelling rides, and the manage-rides list. These tests should be added, and they should log in, onboard and open Carpool the same way the existing carpool tests already do, without copying those steps.

In CarpoolTests the scripted step arrays LogIn, Onboard and OpenCarpool, and the Offer(title) helper, are private statics. They hold the exact tap and type sequences that get the app past login, onboarding and into Carpool. The new ride tests go in their own class, CarpoolRidesTests, in the same "app" collection. They need those same sequences as prefixes. Copying the arrays would let the two classes drift apart whenever the onboarding script changes.

So I'm widening the four members to internal and leaving their contents as they are. The new file can then pull them in with a using static on CarpoolTests and concatenate them directly. I'm choosing internal over public because the members only matter inside the test assembly. I'm not moving them into a separate helper class, because that would be a larger change than sharing them in place. Nothing else in CarpoolTests changes, and its existing test should behave exactly as before. The new tests cover the behaviour that matters: a request stored as Open, Accepted and Rejected statuses, the ride's single passenger, and the toasts.